Typing digits into a numeric input field goes wrong at the edges of its range. In the unsigned 32-bit field (0 to 4294967295) and the signed 32-bit field, typing a number past the signed 32-bit limit does not get a clean rejection of the keystroke; it fails in the conversion instead. The signed 16-bit field accepts 32768 and rejects -32768, which is off by one at both ends. Each field should accept exactly its type's full range and quietly drop any keystroke that would leave it.

Each numeric field's KeyPress handler, for keys 48 to 57, builds the candidate text (current Text plus the typed char) when there is no selection. It converts that text and clears e.KeyChar if the value is out of range. For the unsigned 32-bit case and the signed 32-bit case, the conversion is CInt. Any candidate beyond Int32 throws an OverflowException before the comparison runs. So the upper bound of 4294967295 can never be reached, and the signed checks against -2147483648 and 2147483647 never actually fire on overflow. Switching those conversions to CLng makes the comparisons meaningful. A Long easily holds the current text plus one more digit, because the existing text is already held within the 32-bit range by the same filter. The 16-bit case can stay on CInt, since any 16-bit candidate plus one digit still fits in Int32. There only the limits are wrong: -32767 and 32768 need to become -32768 and 32767.

A test should type key sequences into these fields through OnKeyPress, since the test helpers probably drive it that way. It should check that 4294967295 is fully accepted and that a further digit is dropped. For the signed 32-bit field, the test should check that 2147483647 and -2147483648 are accepted and that one more digit is dropped without an exception. For the 16-bit field it should check that 32767 and -32768 are accepted while 32768 and -32769 lose their last key. Entering a value over a selection bypasses this check, and I leave that behaviour as it is.